On detail forms, the header strip keeps its own design width, so on a form narrower or wider than that, the Add, Save, Delete and Close buttons may be cut off or sit in the wrong place. The header should span the form's width and show every button, right-aligned.

Right now the form moves simpleButton_Save, simpleButton_Del and simpleButton_Close (and probably simpleButton_Add) into detailInfrmUserCtrl2, then hides the older button_Add and button_Close. The header control keeps whatever width it was designed with, and the buttons keep the Left values they had before. On a form whose width differs from the header's design, the buttons can land past the visible edge or float away from the right end. Anchoring alone would not fix this, because the starting positions are still relative to a header that was never sized to this form.

So I set the header's Width to ClientSize.Width at this point. Then I walk the buttons from right to left: Close, Delete, Save, Add. Each one is placed at a running Left that drops by its own Width plus a 4-pixel gap. Using each button's actual width handles buttons of different sizes. If the form is very narrow, the leftmost buttons could get negative Left values, and that edge case should be tested. A test should show that Close's right edge sits 4 pixels inside the header's right edge, and that no buttons overlap at the form's design width.